Enrolling a fingerprint opens an employee picker. If the operator closes it without choosing anyone, the template is still saved to the database and registered for identification, under whatever employee ID was left over from before. A cancelled enroll should save and register nothing. Loading templates for identification should also work when no identification context has been opened yet. And when a lookup finds no employee, the label should say "Chưa tìm thấy!" instead of still showing the last employee's name. All three problems lead to a person being matched wrongly or to confusing results.

In the enroll branch, when templateSize is positive, the code opens frmlaydulieunhanvien with ShowDialog and ignores the result. It then always fills a DataSet from the select command, builds a row through FillFingerRow with this.input_id, calls da.Update and registers the template through IdiWrapper.RegisterTemplate. input_id only changes when the picker's GetData callback fires. So if the picker is closed, or if building the picker throws and the catch shows "Lỗi", the save still goes ahead with a stale or default ID. That ties a real fingerprint to the wrong employee, both in the table and in the identification context.

The fix is to save only when the picker confirms a choice. I keep a local flag that starts false and is set only when ShowDialog returns DialogResult.OK. The whole save-and-register block, including the log lines for ID, QualityScore, FingerCount and Finger Data, moves under that flag. Because the flag starts false, the exception path also skips the save. That is the behaviour I want: no picker, no employee, no record. I could have compared input_id before and after the dialog instead. But that breaks when the same employee is picked twice, and it says nothing about intent. The dialog result is the clearer signal. For this to work, the picker itself has to set DialogResult to OK before it closes on a real selection. As it is, it closes without setting one, so that change goes with this one. Closing through the window's X or any other path leaves the result as Cancel.

btnIdentify_Click calls IdiWrapper.DeleteAllTemplates(this.idiContext) first, then loads templates from the database. If the user presses it before anything has opened a context, idiContext is still 0 and every wrapper call works on an invalid handle. I make the handler call IdiWrapper.IdiInit(ref this.idiContext) when the context is 0, and log the result as "IdiInit Result = …" the way other wrapper results are logged. I considered opening the context once at form load. Keeping it lazy and guarded on 0 leaves the existing setup paths alone and avoids opening a second context when one already exists. A failed IdiInit is only logged, and the handler carries on. That matches how the other wrapper results are treated here.

The employee lookup sets label5 to "Nhân viên: " plus the first column when data has rows, and does nothing otherwise. After one successful match, a later miss leaves the old name on screen. That looks like a match and is worse than showing nothing. I add an else branch that sets label5 to "Chưa tìm thấy!".

Edge cases to keep in mind: an enroll cancelled after an earlier successful one must not reuse the earlier input_id, and the flag handles that. Pressing identify twice must not reinitialize, because the guard only fires while idiContext is 0. Someone should still check whether other handlers assume a context already exists and might need the same guard.

Tests should cover a few things. A cancelled picker during enroll logs no "ID = " line, writes no row, and lets identification carry on normally afterwards. Choosing an employee still takes the save path with that employee's input_id. Pressing identify on a fresh form logs "IdiInit Result = IDWIDI_RESULT_OK" before reaching the database. A lookup that returns no rows shows "Chưa tìm thấy!" in label5.